The print view's top border and the save-trace wait loop take their values from constants that mean something else: the default maximum output-power attenuation and the default measurement point time. Retuning either setting would quietly change the printout or the polling. These values should stand on their own.

Right now the print routine sets printPlotter.BorderTop from DEFAULT_MAX_OUTPUT_POWER_ATTENUATION. While it waits for flagGlobalMeasBusy_VnaThread to clear, the save-trace path calls Thread.Sleep(MeasPointTimeDefault). Neither constant has anything to do with page layout or how often to poll. They were probably picked because their values happened to fit. The same pattern appears elsewhere: SweepTimeDefault is used as a milliseconds-per-second factor, MinFreq is the first SWR per-division step, and MinimumSpan, MinDielectric and freqDivisor are used as unit-conversion values. I am cleaning those up at the same time.

I am writing the values directly as 50 for the border and 25 ms for the sleep. I could add new named constants, but that creates more shared names for someone to reuse by coincidence later, and these values only matter at one place each. I still need to confirm that 50 and 25 are what the old constants currently hold, so the printout and the save timing do not change. The sleep only sets the polling interval, so a small value is harmless. A check should confirm that the printed plot keeps its top margin and that saving a trace still waits for the VNA thread to finish.